Show/Hide Classes still reads and writes class visibility through the general data helpers, while the other academic screens (copy subjects, streams, the class maps and the timetable) are moving to the academic data access path. The checkboxes should load from, and save to, the same academic data those screens use, so that hiding a class there actually takes effect in them.

Today the load handler fills the grid with `ParamTable`. It selects `class_series` joined to `classes` for the current section (`sch`), treating a null `visible` as shown through `COALESCE(visible, 1)`. The OK handler builds one batch of `UPDATE class_series SET visible=...` statements, with the ids taken from the hidden third column, and sends it through `RunParams`. The sibling forms that touch `class_series`, `subject_offers`, `streams` and the timetable profile tables are switching from `ParamTable` and `RunParams` to `AcadTable` and `AcadRun`. If this form stays on the general helpers, its reads and writes probably go down a different path from the timetable's `visible = true` filter that consumes them.

So I switch both calls here to the academic helpers and keep the SQL, the ordering and the grid layout exactly as they are. The save batch holds several statements and passes no parameters, because the values are formatted in as integers. I still need to check that `AcadRun` accepts a multi-statement string with no extra arguments and returns a Boolean the way `RunParams` does. The `q.Length > 0` guard stays in place, so an empty grid still never runs a query. A test should show that the form lists the section's classes, that unticking one and pressing OK sets `visible` to 0, and that the timetable class list then leaves that class out.